The video view model has several small defects that show up in everyday use. A frame that changes only its width or only its height keeps the old stored size. When a capture fails, the shot is never marked as finished, so further shots can stay blocked. Closing a camera with no device model throws while writing the close log. The crop corners are clamped against the image source's pixel size instead of the laid-out control size, so crops can come out wrong. Each of these should behave correctly: resize on any change, always end a shot, close cleanly, and clamp in the right unit.

In the render handler, the new frame size is applied only when both width and height differ from Width and Height, because the condition uses &&. A resolution change that keeps one dimension, such as moving between two modes with the same width, never updates the stored size, and the later code that depends on Width keeps using the stale value. The fix is to use ||, so any change in either dimension counts. The existing retry behaviour stays as it is: the size is stored only once RenderSize.Width is above zero, and until then every frame tries again.

For shots, IsCanShot is published only inside the success branch of the capture method. The shot task's catch block logs "Shot Error" and the exception and does nothing else. Whatever waits on IsCanShot before allowing the next shot therefore never hears from a failed capture. I am moving the publish out of the success branch so it runs after every capture attempt, and I am also publishing it from the catch block. In the exception case that catch is the only path that reaches it. A test should make the capture fail and check that IsCanShot still arrives. I still need to check whether any path can now publish it twice and whether subscribers tolerate that.

When a camera closes, the log line reads deviceModel.DeviceIndex before the null check that follows it. I am switching that line to null-conditional access so the existing null check does its job. Adding a null guard around the log call would also work, but it would drop the log entry for a close with no device model.

In the crop code, the comment on num says the image is shown at frame size, so num is 1 and the points are frame pixels. However, the corners are clamped against control.Source.Width and Height, while the points come from the control's layout. Those units probably differ, for example with DPI-aware sources, so I am clamping against ActualWidth and ActualHeight, the unit the points are actually in. A test should place a selection past the right and bottom edges and check that the clamped corners equal the control's actual size.

Related fixes go in other files. The adorner's MoveThumb height is set from the element's Width, and it should use Height. The resolution switch in the booth view model reads CurrentDevice and CurrentResolution inside the background task, where the user may already have changed them, so those values should be captured before the task starts.